Moving an app folder to another drive can leave things in a bad state when the last step fails. If creating the directory junction or writing the move record fails after the original folder has been renamed aside, the put-back is not guarded, so a failure there escapes and the user can be told "source unchanged" when it is not. A leftover folder from an earlier move is only noticed after the full copy. A broken record file can also make listing moved folders throw. Failures should leave the original in place where possible, and the message must say truthfully where the original is.

In `MoveApp`, the original folder is renamed to `src + ".sysopt-moving"` after the copy. Then the junction is created and the ledger is saved. If either of those throws, the inner catch deletes the junction and moves `old` back to `src`, then rethrows. That put-back is unguarded. If `Directory.Move(old, src)` fails, its exception replaces the real one. The outer catch still deletes the target copy and, for any failure other than cancellation, reports "搬家失败，源目录未改动". The copy may then be gone while the original sits under the `.sysopt-moving` name, and the message is wrong. The check for a leftover `old` folder also runs only after the whole copy. A stale leftover therefore costs a full copy and then a cleanup.

I'll move that leftover check up with the other pre-flight checks, next to the existing "target already exists" test, so it fails before any copying. Declaring `old` there also lets the outer catch use it. The inner catch wraps its rollback in its own try. If the rollback fails, it logs through `AppLog.Error` with the `old` path and goes on. It always throws a fresh IOException that carries the original cause. In the outer catch, I won't trust a fixed string. I'll check what is actually on disk: the source is intact if `src` exists, is not a junction, and `old` does not exist. If it is intact, I keep the "源目录未改动" wording. If not, I tell the user the original is at `old` and needs renaming back by hand. The cancellation message stays as it is. I prefer checking the disk over tracking a flag through the nested try blocks, because the disk is the truth no matter which step failed.

`ListJunctions` is a separate issue. `LoadLedger` can throw on an unreadable ledger, and that failure would spread into the UI. I'll catch it, log it, and return an empty array, so the list still shows and the error ends up in the log.

The test should force the record write to fail after the switch. Creating a directory at the ledger's path, `moved-apps.json` under LocalApplicationData\SysOptimizer, should make the save throw. The test then asserts the following: the result is not a success, the message contains "源目录未改动", `src` is a real directory with its file content, no `.sysopt-moving` folder remains, and the target copy has been removed.